Sorting the unit list gives wrong answers when two units with equal sort keys are both CPUs, or both LAN units. Comparing a unit with itself returns -1 rather than 0, and either order of such a pair reports "less than". The comparer should return 0 for identical items and give a consistent order otherwise, because a sort built on an inconsistent comparer can misorder rows or fail.

When the column keys are equal, ListViewItemComparer breaks the tie with a cascade: CPU first, then LAN, then MAC text. The first branch only checks w1.IsCPU. So if both units are CPUs, it returns -1 whichever item comes first, including when an item is compared with itself. The LAN branches have the same flaw. This breaks the basic rules a sort comparer must follow. I will make each branch fire only when exactly one side has the flag (w1.IsCPU && !w2.IsCPU, and the same pattern for the others). Pairs that match on the flag then fall through to the MAC comparison, which already gives a two-way answer.

The test needs to cover three things. First, comparing an item with itself returns exactly 0. Second, a second CPU unit with different MAC and IP sorts in opposite directions depending on argument order. Third, the existing orderings by column stay as they are. I will use Math.Sign for the cross-comparisons, because the MAC comparison may return any magnitude.